The routine that looks up a desktop monitor's device in the registry walks HKLM\SYSTEM\CurrentControlSet\Enum\Display. It opens a key per manufacturer, per device and per "Device Parameters" subkey, and it never closes any of them. Every call leaks registry handles, and the leak grows with the number of monitors. The lookup should release each key it opens, whether it returns normally, skips an entry or throws.

Today the method opens DisplayKey with Registry.LocalMachine.OpenSubKey. Inside its loops it opens ManufacturerKey and DeviceKey for each manufacturer and display entry, and DeviceParametersKey under each device. Nothing disposes these RegistryKey objects. Each handle is freed only when the finalizer happens to run. Inside the nested foreach loops that can mean many open handles per call. Skipped entries (`continue`) and the thrown ApplicationException paths leave the keys open too.

I'll declare each key with a `using var` declaration instead of adding try/finally blocks or wrapping the loop bodies in using statements. That keeps the existing flat structure and early `continue`/throw paths intact. Each key is disposed when its enclosing scope ends, so per-iteration keys close at the end of each iteration and DisplayKey closes when the method leaves. OpenSubKey can return null, and a using declaration on a null reference is fine; the existing null checks on DisplayKey and DeviceParametersKey keep working. ManufacturerKey and DeviceKey are dereferenced without a null check. That stays as it is, and disposal adds no new failure there. A test should call the lookup repeatedly with several monitors present and confirm the process's handle count stays flat. The results and ErrorString contents should match what they are now.